When a user types letters into the insurer IK field (or the care insurer IK field) and leaves it, the form crashes on a number conversion. A non-numeric IK should be handled like an empty or zero IK: the insurer picker opens and focus stays in the field.

In the form, the leave handler for edKassenIK turns the text into a number with Convert.ToInt32 whenever the text is non-empty. Input like "12a" makes that throw instead of reaching the existing branch where kassenIK == 0 calls edKassenIK_ButtonClick to open the picker. I am switching to int.TryParse. On failure it leaves the value at 0, so unparseable text falls into the same picker path with no extra branch. I could catch the exception, but TryParse is shorter and already yields the zero that the existing check expects. The handler for edPflKassenIK has the same conversion, so I am changing it too. I am also updating the comment to mention non-numeric input. A value that is too large for an int also fails to parse and will open the picker as well, which seems reasonable.

In the UI test, the versicherungsnummer step currently uses KlickeAuswahl on edKassenIK. I am replacing that with typing "12a" and moving focus to edVersNr. This pins down that leaving the field with letters opens the Kassenauswahl instead of crashing, and that saving with btVersNrSave still works afterwards.